The report designer misbehaves in two ways. When it gets an empty file name, it still prepends the configured report folder and works with a bare directory path instead of "no file". The data-loading helpers also leave their database connections open after filling a DataSet. Both need fixing: an empty name should stay empty, and connections should be released every time, even when the query fails.

In Design_Report, the filename argument is always rewritten to ConfigurationManager.AppSettings["Reportpfad"] plus a backslash plus filename. An empty filename therefore becomes the folder path with a trailing separator. Any later code that treats an empty filename as "no existing report file" never sees it as empty. The fix is to prefix the folder only when filename is not "". I compare against the empty string the way the caller presumably passes it. A null filename would still be prefixed, and whether that case occurs needs a look at the callers.

The dataset helper and the option lookup both build Con, a command and an adapter, call dsAdapter.Fill(ds, "Daten"), and never dispose Con. I wrap each Fill in try/finally and dispose Con in the finally block, so the connection is released even when Fill throws. In the option lookup, the existing catch turns an IndexOutOfRangeException for a missing row into an empty string, and that behaviour stays. A using block would also work, but try/finally keeps the rest of each method as it is. A test should check that an empty filename stays empty and that the connection is closed after both a successful fill and a failed one.